In IfcStructuralCurveReaction's Ifc4 clone, the short name Ifc4.Instance can bind to the wrong nested type. The clone should always build this entity's own Ifc4 instance, so that copying a structural curve reaction gives an object of the same type with its attributes intact.

Right now clone() in the Ifc4 edition of IfcStructuralCurveReaction declares and creates its copy as Ifc4.Instance. It then casts that copy to IfcStructuralCurveReaction to call setGlobalId and the other setters. In this hierarchy Ifc4 is an interface name nested in nearly every entity type. So the simple name Ifc4 depends on C# lookup rules across nested scopes and inherited members, and it could resolve to a base entity's Ifc4 instead of this one. That gives a wrong or ambiguous type, or a copy of the wrong class.

I will qualify the name fully as IfcStructuralCurveReaction.Ifc4.Instance, the same way the clone methods in IfcPlane, IfcPolyLoop, IfcTextLiteral and others are being qualified. The attribute copying stays as it is. A test should clone an Ifc4 structural curve reaction and check that the result has exactly that Instance type and carries over a cloned GlobalId.